The back button on the messages page, and likewise the profile page's 返回, raise event 103 with page 3 on the older bus to ask for the user page. Nothing answers that request, so pressing back leaves the user wherever they are instead of returning to the user page. The main-page switch should also respond to event 103, and page 3 should open the user panel, so that these back buttons lead to the user page.

UIMgr currently listens only to event 2024 on the older sync bus, and SwitchMainPage handles page 0 (the home page) and page 1 (pushing m_CoursePanelName, "CorsePanel"). The messages panel's back button sends 103 with the value 3. The old test only checked that some listener received 3, so nobody actually handled it. I could add a separate handler just for 103. But 103 carries the same integer page index as 2024, so it is simpler to register SwitchMainPage for 103 as well, in Awake next to the 2024 registration, and add a page 3 branch that pushes the user panel by name. I'll keep the panel name in a field, m_UserPanelName = "UserPanel", alongside the course panel name so it loads from the same UI/ path.

The listener must also be removed in OnDestroy, just as 2024 is, so that no dangling delegate is left on the bus after UIMgr goes away. Any page value other than 0, 1 or 3 still does nothing, which matches how other values behave now. I also need to update the header comment to list both events and the new page. Tests should check the real outcome rather than the event value. After tapping UserMsgPanel's back button, PanelLayer/UserPanel should be active. The same should hold after leaving the profile's edit form and tapping AccountPanel's back button.